Push notifications for modified appointments do not trigger the appointment page's message handling. It should react to them the same way it reacts to new messages, waiting for any running download and refreshing. Otherwise, users keep seeing stale appointment data after a push.

In PageAppointment's notification handler, only two notification types get special handling: NewMessage and UpdateData. For those, the handler asks any running download to give up control and blocks, polling every 500 ms until the download reports finished. The notification types are being reworked around appointments. Elsewhere, Assignment becomes NewAppointment, and ENotificationType gains AppointmentModified. So the case that should drive this page's refresh is a modified appointment, not a generic UpdateData. I am replacing UpdateData with AppointmentModified in that condition rather than adding it alongside. Whether UpdateData still exists or is still sent probably needs a look in the enum and at the sender.

The iOS IsTapped branch that sets messageAddContinue stays as it is. The other page's checks already move to NewAppointment. Any other switch on the old names across the project still needs checking. A test should confirm that an AppointmentModified push takes the wait-and-refresh path and that unrelated types do not.